When a visit with saved purposes of visit is reopened, the dialog does not bring back the provider text typed for each problem's POV or the finding's SNOMED concept. A reopened POV should show the text and finding state that were saved, so the provider does not have to enter them again.

The POVRecord constructor parses the server row by caret pieces. Today it reads the POV IEN from piece 1, the ICD from piece 2, the primary flag from piece 6, asthma control from piece 7, episodicity from piece 10, the problem IEN from piece 24 and healing from piece 30. It skips piece 3, which holds the provider text, and piece 16, which holds the finding's SNOMED concept ID. Because of that, the view models have nothing to restore when the visit is reopened. The fix is to read both pieces into new string properties. I am keeping them as raw strings, the same way ICD and EpisodicityTerm are handled. An empty piece then gives an empty string, which is harmless.

Two other places need to use these values. The existing-POVs loop should set POVProviderText on the matching ProblemViewModel. The problem loader should copy FindingSNOMEDConceptID onto the problem next to AsthmaControl. A test should save a POV and open the visit again. It should then check that the knee's FindingAbnormal is true and that its POVProviderText is "Sore left knee".